The licence column in this settings form's person list shows the wrong caption: its header is taken from the wrong localized text entry. It should show the proper licence label. The online/offline state updates, which can arrive from a background thread, should also marshal reliably onto the control they change.

Right now `colLizenz.HeaderText` reads resource key txt0109, which is the wrong entry for this column. I am switching it to txt0290, which I expect holds the intended licence caption in every language; I still need to confirm that key exists in all language resources. In the online/offline path, the code checks `InvokeControl.InvokeRequired` and then calls `this.Invoke`. It tests one control's handle but marshals through the form's handle. Calling `InvokeControl.Invoke` uses the same control it checked, which is cleaner and consistent. I am making the same change in the sibling settings and live-ticker forms.

The call sits inside a try with an empty catch. So if the control is already disposed when a late connection event arrives, the exception is still swallowed. In the sibling forms I am also replacing the inline FormClosed lambdas that unsubscribe from `Program.OnWebSerivceConnectionChanged` with named handlers. In `frmTeamSettings`, the unsubscribe moves into the existing `frmTeamSettings_FormClosed`. I need to check that this handler is actually wired up, probably in the designer. A test should check that the header shows the txt0290 text. It should also raise the connection-changed event from a worker thread and confirm the target control's state updates without an exception.